Menu navigation with a gamepad stick or other analog axis misbehaves. When an axis-mapped key is checked for "down" or "up", the game reports it on every frame the stick is held, so holding the stick right scrolls the menu again and again, and a "released" check fires while the stick is still pushed. An axis key should act like a button: "down" once on the frame the stick crosses into the held state, and "up" once on the frame it is let go. Also, re-detecting joysticks should not keep a stale first-joystick index from an earlier detection.

At present, IsDown and IsUp send axis keys straight to GetAxis, which only says whether the axis is past the dead zone right now. Button keys get real edge checks from Unity's GetKeyDown and GetKeyUp, but an axis has no such thing, so both calls give back the held state. The result is that down fires on every held frame, and up fires on those same frames. The fix is to keep, for each axis key, the held state from the previous read and report a change only when that state flips. This needs three arrays sized maxCode + 1 holding the last read frame, the current held state and the previous held state.

The read has to be cached per frame. IsDown and IsUp, and probably the group helpers that loop over many keys, can query the same key more than once in one frame. If every call moved the state forward, the second call in a frame would compare the key against itself and lose the edge. So GetAxisChange samples GetAxis only when Time.frameCount has moved on, then checks the flip in the wanted direction. One catch is that the comparison runs against the last frame the key was actually read, not strictly the frame before. If nothing polls a key for a while, the edge it reports covers that whole gap. For menu polling that is acceptable, and it needs no per-frame update hook.

In DetectJoysticks I reset firstJoystick to -1 before the loop. That way a fresh detection probably does not keep an index from a pad that has since been unplugged, though the code that reads that value still needs a look. The input test should hold the stick right for three frames and then release it for two. It should expect "right " once and then empty frames, then "right-up" once and then nothing, with down and up checked in the same frame.